When the board is cleared in the middle of a shot, the turn does not end. The balls keep bouncing, and the player has to wait for every one of them to come back before the next turn starts. A cleared board should end the shot at once, just as pressing the ball reset button does.

Along with that fix, the look-and-feel behaviour needs test coverage so it stays put:
- the guide item's expanded aim line
- the wall item's special wall
- the brick item's colour
- pooled effects going back to their pools
- the reset button ending the turn quickly
- the best-score banner after a new record
- item B's row sweep being followed by a normal next turn

Today PlayController subscribes MessagePlayBallReset to Play_Ball_Reset, which is what the BallResetButton path uses to call the balls back and close the turn. Play_Brick_Clean is not wired to that handler. So when the last bricks go and the clean message is sent during a shot, PlayController carries on as if nothing happened. The shot ends only when the balls return on their own through the bottom or top collision messages. That is the delay the player sees after clearing the board.

The smallest fix that matches the existing design is to subscribe MessagePlayBallReset to Play_Brick_Clean as well. The reset handler already does exactly what a clear should do: call the balls back and move on to the next turn.

I could instead make whatever sends Play_Brick_Clean also send Play_Ball_Reset. That would tie the sender to PlayController's turn logic, and any other sender of the clean message would need the same treatment. One extra subscription keeps the decision in the controller that owns the turn.

Some edge cases still need a look. The handler may now run when no shot is in flight, for example if the clean message arrives between turns. I need to check that MessagePlayBallReset does nothing harmful then. It can also run twice in one shot, when the player presses reset and the board also clears. If the handler does not guard against a second call, a turn could be skipped or counted twice.

I also want to cover item B, which sweeps the lowest row away. I am not certain it goes through the clean message. The test should only pin down what the player sees:
- brick 3.1:1.5 is still present at turn 6;
- the shot fired after clicking Slot1 ends its turn, so turn 7 arrives;
- 3.1 is no longer in turn 7.

That shot carries many balls, around 33, so the test waits long enough for them.

Beyond the fix, the new test fixes the visual behaviour in place:
- With the guide item selected, holding a touch shows ExpandLine active and NormalLine inactive.
- With the wall item, SpecialWall is active and NormalWall inactive.
- With the brick item, BrickColorIndex is not 0.
- The pooled CircleParticle clone is missing before the first hit. After the hit it exists but is inactive, as are the BrickBreakerParticle and StartParticle clones, which shows they went back to their pools.
- The BestScoreDirection banner is inactive at first and becomes active once the best of 10 is beaten.

The timing assertions are the most important part. After clicking BallResetButton, the test checks that the character's animation type reads 3 or 13, meaning RELOAD or its frame. It then checks that turn 3 is printed within the following one-second wait. Likewise, after sending Play_Brick_Clean half a second into a shot, turn 4 must appear within one second.

Without the new subscription, that second regex should fail, since the balls would still be travelling. With it, the clear ends the turn the same way the reset button does.